The telephone-codes import manager no longer builds. Its calls that add country, city, mobile-provider and provider-group codes, and its helper that runs scalar SQL queries, pass named arguments under names the called methods do not declare. Nothing that imports telephone codes can be compiled or tested until this is fixed. The calls should build again against the data-access and SQL helpers as they are declared now. Each value must still reach the same parameter: the parent, name, code, validity dates and area value, and the query text and timeout.

Every place in this manager that creates a code row goes through controler.AddCode with named arguments. There are five such places: the country, the city, each mobile provider, the mobile-providers head and each provider group. The calls pass parent, name, code, from, to and mcc_cod. ScalarQuery also builds its command through MSSQL.NewQuery with connection, query and commandTimeout. In C#, a named argument has to match a declared parameter name exactly, case included. If the methods now declare different names, every one of these calls is a compile error.

As far as I can tell, AddCode's parameters are now ParentID, Name, Code, FromDate, ToDate and Area, and NewQuery's are cn, Text and CommandTimeout. I will check both declarations before I edit. The casing matters here as much as the spelling. mcc_cod has become Area, which fits what the value is. The head and the group store the first digit of the country code there, and the country, city and provider rows pass null.

One option is to rename the parameters on AddCode and NewQuery back to the old names. That would change shared helpers that other callers probably already use under the new names, so it would move the breakage somewhere else. Another option is to switch to positional arguments, which compiles no matter what the parameters are called. But FromDate and ToDate sit next to each other and have the same type, so a positional call could swap them without any error. Null Area values also read badly without a label. So I keep the calls named and only change the labels, pairing each value with the parameter it always meant.

The risk is in the pairing, not the spelling. Named arguments ignore position, so order gives me no protection. I have to map by meaning: parent to ParentID, from to FromDate, to to ToDate, and mcc_cod to Area. In ScalarQuery, connection goes to cn, query to Text and commandTimeout to CommandTimeout, and the 30-second timeout stays. Area receives both null and an int, so it is probably a nullable int. I will check that null still binds and is not ambiguous with some other overload. I also want to confirm that the provider rows still pass country.Value.From and To rather than the provider's own dates. The call keeps that behaviour, and the rename must not slip in a change there.

The comment above the head creation still says the first digit is stored as mcc_cod. I will reword it to say the digit is stored as the head's Area, so it matches the call. The rest of the logic stays as it is. Heads are created only when the first character parses as a digit, a city's language strings are written only when the returned ID is positive, and a new provider group is added on every run with no lookup for an existing one. Other callers of AddCode and NewQuery may have the same problem, so I will search the project for the old argument names.

A test should do more than prove the file compiles. It should check that an import of a small codes file creates a country under the first-digit parent and a city under the right parent. It should also check that the dates land in FromDate and ToDate the right way round, and that the mobile-providers head and groups carry the first digit as Area while the ordinary rows carry null. The new tests in the project already parse codes files and provider exports, so a case like this fits beside them.